In the default point animator, the shared static reference to the player's score counter is named as if it were a point animator. That is confusing next to the class's own name and the PointAnimator base type. Readers can mistake it for another instance of this class. The field should be named after what it holds, the score counter, with no change in behaviour.

The class keeps a static CountAnimator that it fills once from ((ControlledPlayer)PlayerIngame.playerControl).mScoreAnimator, along with the UI and main cameras. Every instance then reads that counter's transform position as mEndPos. In OnEnd it starts the counter from targetValue up to targetValue plus mPoints, and the same method adds mPoints to the wallet's cash. The field is called mPointAnimator. Inside a class named PointAnimatorDefault that derives from PointAnimator, the name suggests a reference to a point animator, when it really points at the player's score counter. I'll rename it to mScoreAnimator so it matches the source field it is copied from. The lazy null check, the camera lookups and the OnEnd logic stay exactly the same.

The field is private, so the rename should stay inside this file. I still need to search the project for any other reference to mPointAnimator in this class or in other code before I call it contained. Nothing changes at runtime. The only thing worth checking is that floating points still end at the score counter's position and that the counter and cash both go up by the awarded points on arrival.